The mapping helpers that turn Api, Formulario and Workflow lists into DTOs are called `Men`, a name that says nothing about what they do. The paged query methods that call them are hard to read because of it. Rename them to something descriptive and keep the behavior the same.

The paged list methods in this app service end by calling `Men(ObjectMapper)` on the fetched entity list, and they do this for apis, formularios and workflows. Each `Men` overload in `GddMapExtensions` just calls `objectMapper.Map` to the matching DTO list. The name is unclear. Someone reading the service can't tell that this is the entity-to-DTO step without opening the extension class. I'm renaming all three overloads to `MapToDtos`. Overload resolution on the receiver type stays the same, so every call site changes only in name. The local `Apis` also gets lowercased to `apis` so it matches `formularios` and `workflows`.

I'm keeping these as extension methods and not replacing them with direct `ObjectMapper.Map<List<...>>` calls. That keeps the call sites short and leaves the mapping in one place. I still need to search the project for any other `Men` callers, because they would stop compiling. There is no behavioral change, so the existing paging tests are enough. At most they need to check that the counts and DTO lists come back the same.